Game code reaches the central Manager through a generic wrapper, MySingleton<Manager>.Instance, at every call site. This includes the challenge circuit trigger and leaderboard code, the game buttons, the GUI game logic and the challenge flow. The wrapper makes each access long and noisy, and it hides where the manager's single instance actually comes from. All of these places should get the manager by asking the Manager type directly. Nothing else should change: the same manager object, leaderboard reporting and its platform check, and event handling.

Right now every class that needs shared services goes through MySingleton<Manager>.Instance. The challenge circuit does this when a car enters or leaves its activation zone, to refresh guiChallangeModeLogic. Its score-sharing methods check platform against Manager.Platform.Amazon and then call gameServicesManager.ShareLeaderboardScore. ShowLeaderboard rewires loginSucceedBeforeShowLeaderboardEvent, and OnLoginSucceedBeforeShowLeaderboard asks challangeManager to report all scores. GUIGameButton, GUIGameLogic and Challange follow the same pattern. Every one of these is a lookup for one object, wrapped in a generic helper whose only job is to hand that object back.

The problem is readability and where ownership lives. Manager already acts as the hub: it owns the nested Platform, GameMode and Controls types and every subsystem field. Having the instance come from a separate generic holder means readers have to look elsewhere to learn how it is created. I want call sites to say Manager.Instance. That puts the access point on Manager itself, and I need to add it or confirm it exists there. Any bookkeeping MySingleton does, such as lazy lookup or creation, has to move with it so behaviour stays the same.

I could keep MySingleton and add a short alias, or cache the manager in a field on each component. Caching per component would change timing: GUIGameLogic registers itself in Awake, and GUIGameButton already defers its lookup on purpose so a button can exist before guiGameLogic is assigned. An alias would keep two ways to reach the same object. A straight mechanical rename keeps every access at the same moment it happens today. I will leave the lazy getter in GUIGameButton as it is and only change the expression inside it.

The edge cases all come down to Manager.Instance returning the same object MySingleton did, at the same times. ShowLeaderboard's -= then += only keeps a single handler if both lines hit the same gameServicesManager. The Amazon guard in the three leaderboard reporters must keep reading the same platform value. Trigger callbacks and Awake can fire early in a scene's life. If the old wrapper created or found the manager on demand, the new accessor has to do the same, or these calls could hit a null where they currently do not. The bad-ping loop in GUIGameLogic and the restart/back analytics in GUIGameButton read several manager fields in one expression, so those must all resolve to the same instance too.

This has to be applied everywhere MySingleton<Manager> appears, not just here. That covers GUIGameButton, GUIGameLogic, Challange and probably more files. Otherwise the codebase ends up with two ways of getting the manager. Once no caller remains, I should check whether MySingleton is still used for other types before deciding whether it can go. Comments and logic at the call sites stay as they are.

A test should check that Manager.Instance is the same reference the old accessor returned. It should also check that calling ShowLeaderboard twice still leaves exactly one OnLoginSucceedBeforeShowLeaderboard subscription. Leaderboard scores should still be skipped when platform is Amazon and still be shared otherwise, with the existing thresholds left alone, for example the totalSpeed <= 0 early return and the CRASHABLE_MINIMUM_SCORE check. Entering and leaving the activation zone with a "Car"-tagged collider should still toggle isInActivationZone and refresh the challenge GUI.